Ghost-land screens miss two behaviours. Destroying the ghost-land module should tell its view to hide, and it doesn't yet. A ghost point row opened by itself should still send its confirm click through its own messenger. Both need pinning with tests so they don't regress.

The existing ghost-land test walks through receiving a layer reward and ends at the layer-reward tips message. Nothing checks what happens when M_GhostLand is torn down. I want Destroy to post the ghost "Hide" event, so stale ghost-land UI doesn't linger after the module goes away. The point row, C_GhostPointItem, probably gets its messenger from the ghost-land window that normally creates it. Opened alone, with SetInfo giving state OPEN and a PointId, its confirm click likely has nowhere to post, or posts through something that doesn't exist. Giving the row a messenger of its own keeps it usable without depending on how it was created. That seems better than forcing every caller to open the parent window first.

Other tests shift with this work. The main-scene tests no longer open C_MainSceneTopInfo by hand. The feature tests now expect one more server request, and the request indexes move by one. So I should recheck any test that counts requests or windows. For this file, one test should call Destroy and assert the Hide post appears. A second should open the row standalone, click ComfirmBtn, and assert the output ends with "posted ghost_item_communite 0".